The IML lookup files record each media entry's file type as a single byte. CompressionType only knows Gzip and Lzma, so the build tools cannot write those types and the client cannot read them back. The enum must name every media type the lookup files use, so that lookups can be filtered by type and platform.

Right now CompressionType has only Gzip and Lzma, and the file extends it with a FileExtension() method for the archive case. The lookup file stores a media type as one byte, and the writer and reader need an enum to cast that byte to. The new test writes PNG, SIL, OGG, MP3 and SAB records and reads them back filtered by OGG, OGV and SAB. I am extending this enum rather than adding a separate media-type enum, probably because the type field already uses it. The order of the values matters because the byte is the ordinal. So I keep Gzip and Lzma first and add the rest after them in a fixed order. Alternative spellings such as zip, Zip, Ogg, Mp3, mp3 and mp4 become aliases with the same value, so nothing shifts.

One edge case is that enum parsing and ToString on an aliased value can return either name, so I should check any code that uses the names. FileExtension() also still needs a look. It may not handle the new members, and it may throw or return nothing for them. A test should pin down the round trip: the written type and language must read back exactly, and filtering must drop MP3 when asking for PC types.